Several parts of the main window no longer respond. The button that switches the input applications and the one that switches the output applications do nothing when clicked. Clicking the header of a panel does not collapse or expand it. The panels no longer draw their gradient background or their collapse/expand symbol. A dragged graph no longer keeps gliding after release. The handler code for all of these is still in the form, but it is never reached. These controls need to work again so the window can be used and browsed as before.

Form1 has the code for each of these behaviours. Timer2_Tick calls InertialMovement. BtnInputApps_ClickButtonArea disables the form while the helper applications are switched, then re-enables it after SendKeys.Flush. btn_OutputApps_ClickButtonArea increments OutputAppsType and calls OpenCloseInOutApplications. GroupBox_Click toggles a panel when the click falls in the header area; a click more than 20 pixels down is ignored. GroupBoxes_Paint draws the vertical gradient and the collapse/expand symbol. None of these subs carries a Handles clause, though. Unless something subscribes them at runtime, they are dead code, and that matches the symptoms exactly.

I want to wire them declaratively with Handles, not with AddHandler calls in a load routine. The handlers that now live in the other partial files of Form1, such as btn_EcgSpeed_ClickButtonArea, btn_Trigger_Click and Form1_Shown, already use Handles. So do Form2 and Form3. Keeping one style means I can see what a sub is wired to by reading its signature. The two GroupBox handlers are shared, so one Handles clause lists GroupBox1 through GroupBox7 for Click, and another lists the same seven for Paint. Both subs already read the control from sender, so nothing inside them has to change.

Apart from the form's own events, Handles only compiles against fields declared WithEvents. I still need to confirm that Timer2, BtnInputApps, btn_OutputApps and GroupBox1 to GroupBox7 are declared that way in the designer code. I also need to confirm there are exactly seven such group boxes. The bigger risk is double wiring. If the designer code or a load routine still has an AddHandler for any of these, the handler would run twice. For GroupBox_Click that is visible: the panel would toggle twice and appear not to react. For the apps buttons, OutputAppsType would advance two steps per click. So I will search for any remaining AddHandler calls for these handlers and remove them.

To test, run the form. A single click on a panel header should collapse or expand it exactly once, and a click below the header should do nothing. Each panel should paint its gradient and its symbol once, including when it is resized, and paint nothing when it is collapsed to zero size. One click on the output button should move OutputAppsType by one step only. The input button should leave the form enabled afterwards. Releasing a drag should let Timer2 keep driving InertialMovement.